When a version conflict triggers MergeVersions on MessageReader (and similar entities), every field is overwritten from the other version, so local edits that haven't been saved, such as a new MessageState or ReadDate, are silently lost. The merge should keep the caller's local changes and take only the fields that weren't touched locally.

Right now MessageReader.MergeVersions copies CompanyCode, MessageState, ReadDate and UserCode straight from the other entity, then adopts its VersionNumber. Because the version number is updated too, the next save goes through. But whatever the user changed locally has already been replaced by the stored values, so their edit disappears without any error. The base entity already tracks dirty properties through IsDirtyProperty. Guarding each copy with it keeps local edits and still picks up the other version's values everywhere else. VersionNumber must still be taken unconditionally, or the conflict will just come back.

The same blanket copy exists in the other entities' MergeVersions methods, including AsyncRequestGenerated. They all need the same guard, and the doc comments should describe the new direction of the merge. The property-name strings have to match exactly what the setters record as dirty, and I should probably confirm that. A test should dirty MessageState only, merge with a differing entity, and check that MessageState keeps the local value while ReadDate takes the other value and VersionNumber matches the other entity.